Animals sometimes pick a starting waypoint that does not exist. The start index is drawn from the waypoint array as set in the inspector, not from the one actually used. When the two sizes differ, an animal can head for a missing or out-of-range waypoint and break. Each animal should always start at a valid waypoint.

In Start, SurvivalAI, AttackingAI, AttackingBeastAI and OtherAnimalAI each set index with Random.Range over WayPoints.Length. Only after that do they replace WayPoints with a fresh array found by name: 20 entries W1 to W20, or 7 entries P1 to P7 for OtherAnimalAI. So the index is bounded by whatever length the inspector array had. If that array is longer than the rebuilt one, index can land past the end. Update then probably reads outside the array. The fix is to draw the index after the rebuild, in all four scripts. Clamping or wrapping index in Update would hide the same ordering mistake in four places.

For the test, I load Jungle with Zebra at level 10. Before the first frame, I give every SurvivalAI a 100-entry WayPoints array. After one frame, every index must lie in 0 to 19. Under the old order, most of them would fall outside that range.